UHF migration receiving is broken. The open-receiving lookup query fails on the database. Every new receiving line and item serial stores the item master id as its unit of measure. Several tags for a new item either get duplicate line numbers or separate lines. Quantity-based serials are never merged. The two insert procedures run outside the open transaction. Later, receiving a detail with no remaining quantity, or an order detail without a loaded item master, crashes. Scans should save correct, consolidated receiving data in one transaction, and those lookups should not crash.

Today the migration path loads item masters once, then queries open Migration receivings with a filter written as !a.IsClosed. The inserts go through stored procedures with table-valued parameters, so this is probably SQL Server, where that negation is not valid and the query fails before any tag is handled. I will write it as a.IsClosed = 0. That is the plain comparison the backend accepts, and it keeps the meaning of "not closed".

Next is how details and serials are built. In three places, the new a_receiving_detail and both a_item_serial constructions set ItemUomId from the item master's ItemMasterId. That is a copy-paste slip. The unit of measure should be the item's ItemUomDefaultId. I will fix all three together so details and serials agree.

The harder bug is how repeat tags accumulate. When no detail exists for an item, a new one is made with LineNo = itemDetails1 + 1. The counter never moves, so every new line in one scan gets the same number. I will pre-increment it instead. The new detail is also added only to the receiving order's detail list and never to dapper_order_item_details. That list is probably where the next tag for the same item looks for an existing line, so it would create a second line instead of raising quantity. I will add the new detail there as well. The else branch then finds the queued detail by ReceivingDetailId. Unsaved details all still hold the default id, so this can match the wrong new line, or one line for many items. Comparing by reference fixes that: the object in hand is exactly the one queued. The remove-and-re-add behaviour described in the comment stays as it is.

For the serial branch where tags for one item add up Qty, the lookup compares the queued Serial to the tag's EpcNo. In this branch the queued entry is probably keyed by the item code rather than the EPC, so the match never hits and each tag adds a row. I still need to check what Serial is set to in that construction before I match on ItemMasterCode. The reason to check: the final filter only returns entries whose Serial has 24 or more characters, and it depends on that distinction.

USP_InsertReceiving and USP_InsertSerial_UHF run inside a block that ends in trans.Commit(), but neither call is given the transaction. On SQL Server a command on a connection with a pending local transaction has to be enlisted explicitly, or it throws. Even if it did not throw, a partial failure would leave half-written data. I will pass transaction: trans to both calls and keep the deadlock pipeline and the 3600-second timeout.

In the later receive flow, the detail query filters on currentqty > 0 and may return nothing. The code then reads receiving_detail.ItemMasterId and throws. I will skip that item with continue. Separately, soloSerial.ItemMasterCode reads detailsOrd.a_item_master.Tag. A Dapper query probably does not fill that navigation, so I will look up the tag from existingItems by ItemMasterId, using a null-conditional in case it is missing. Tests should cover these cases. Two new tags for the same unseen item should make one detail with ReceivedQty 2 and a distinct LineNo. Two different new items should get consecutive line numbers. ItemUomId should equal the default UOM. A quantity-based item scanned twice should make one serial row with summed Qty. A failure in the second procedure should roll back the first. A zero-quantity detail should be skipped without an exception.